The day-first date pattern "dd/MM/yyyy" is written out again and again across the web pages: IRAS forms, GST filing, balance sheet, bank reconciliation, expenses, payments, purchase invoices and home. Every page should take its date format from one shared place, so the pages stay consistent and changing the format later means one edit.

In IrasFormsPage, the Filed Date cell calls FiledDate?.ToString("dd/MM/yyyy") and falls back to "-" when there is no filing date. Other pages repeat the same literal. That covers both the table cells and the MudDatePicker DateFormat parameters on GstFilingPage and BalanceSheetPage. The balance sheet comment even relies on the heading and the picker using the same pattern, so a drift between copies would be a real bug. I'll use a shared AccountingConstants.DateFormat from PridaNor.Shared.Constants. That project already suits cross-layer constants better than a per-page field or a Web-only helper. I'll add the using directive to each page.

Behaviour should stay identical. The null-conditional and the "-" fallback are untouched. The constant must hold exactly "dd/MM/yyyy". As the comments note, "/" is still the current culture's separator, and I'm not changing that here. A test should assert that the constant equals "dd/MM/yyyy". It should also check that a sample date like 5 March 2024 renders as 05/03/2024 under the invariant culture. The remaining pages still need a search for leftover literals.